When the user moves the colour/intensity slider on a lamp or tube page, the change handlers receive the wrong temperature and luminosity. They get whatever values were last stored by page load, a scene confirmation or a remote update, not where the user just put the slider. This means a device can be driven to stale settings that don't match what is on screen. The values passed to the lamp and tube change handlers should be the same canvas positions that the page is currently sending. This applies to every product type that reaches those handlers.

In the change-notification path, the method first builds a `param` holding the current canvas positions and sends it. It then switches on the product type. For `PClass.LAMP`, `PClass.TUBE` and the default branch, it builds a `Device_Lamp` or `Device_Tube` and raises `LampGetChanged` or `TubeGetChanged`. In all three branches, temperature comes from `mSlideColorStep` and luminosity from `mSlideColorPosition`. The existing comment says plainly that these fields were last set by `loadPageInfo` or `invokeConfirmScene`, not by the user's current drag.

That is the cause. The handlers see the slider where it was when the page or scene loaded, not where it is now. The remote-value handler makes this worse. When a remote "Value" arrives, it overwrites `mSlideColorPosition` with `(int)ggg`, and its comment says that value will later go to the change handlers as luminosity. So a remote mode update can end up being echoed back as brightness.

The fix I want is to build the device objects from the same `param` that was just sent. `param.SlideColorPosition` goes into the temperature field and `param.SlideColorIntensity` into the luminosity field. What the page transmits and what the handlers receive then come from one source. I considered another route: refresh `mSlideColorStep` and `mSlideColorPosition` from the canvas before the switch and keep reading the fields. But that changes state which the remote handler and the save path may depend on. It also still leaves two places to keep in sync. Reading `param` directly is local and leaves those fields alone. I need to confirm that the property types on `param` assign cleanly to `LampSetTemperatura`/`LampSetLuminosity` and `TubeSetTemperatura`/`TubeSetLuminosity`. They are probably integers, like the fields they replace.

All three branches have to change together. The default branch also builds a `Device_Lamp`, and if I miss it, unrecognised product types keep sending stale values. The tube branch takes its profile from `PClass.LampGetProfile`, and the circadian flag comes from `PClass.SlideColorCircadianModality`. I am leaving both as they are, since this change is only about temperature and luminosity.

Two comments need updating as well. The one above the lamp construction should say the values are the canvas positions sent in `param`. The remote-value comment should no longer claim that `mSlideColorPosition` flows to the change handlers as luminosity, because after this change it won't. Its remark that the save below does not read the field still holds. Whether anything else still reads `mSlideColorStep` or `mSlideColorPosition` needs a look. They may still matter for drawing or saving, so I am not removing them.

A test should cover two cases. In the first, load a page so the stored fields hold known values, move the slider to different positions, and check that the handler receives exactly the temperature and intensity that went out in `param`. Do this for a lamp, a tube and a product type that falls into the default branch. In the second, deliver a remote mode value, then trigger a change, and check that the luminosity the handler receives is the canvas intensity and not the remote number.